The circuit path search gives wrong answers. It reports paths that do not exist, such as through a dangling wire that touches nothing else. It ignores the depth limit, so a short search behaves like an unbounded one. It never follows ground connections out of node 0. After scanning an element's posts, it reads the loop counter instead of the post that matched. The search should find a path only when one really exists, within the requested depth, and from ground where a post has a ground connection. Inductor and similar checks rely on this answer.

Several separate faults break the search. In `checkUsed`, the `Branch` index is `Convert.ToInt32(used[n1])`. The unused case returns `true` at once, and the used case goes on to `OtherCalc`. That is backwards: an unused node should be expanded, and a node already on the path should end that branch with `false`. In `checkDepth`, the lambda decrements `depth`, but that only changes its own copy. The clamp therefore stops at depth 1 instead of 0, and `checkUsed.Validate` receives the original depth, so the search never gets shallower. I will test the incoming depth, stop at 0, let the default -1 continue, and pass `depth - 1` on to `checkUsed`.

Inside the post loop, the guard `Clamp01(n1)` is nonzero only for n1 above 0. That skips the ground test for exactly the node that needs it, so the guard should be `n1 == 0`. After the loop, `j` always equals `pc`. `HasGroundConnection(j)` and `GetConnection(j, k)` therefore read one past the last post, when they should use `gotoPost`, the post whose node matched `n1`. The skip check `gotoPost == pc` also compares against the wrong sentinel. If `gotoPost` starts at -1, and I should confirm that where it is initialised, the check has to be `gotoPost == -1`. Swapping the branch order inside `checkUsed` is simpler than inverting the index expression, and it keeps the existing chain of checks intact.

A test should build a source feeding a consumer through two wires, plus a separate dangling wire. From the source's first post, these should hold: its second post is reachable, ground is reachable with depth 3 but not with depth 2, and the first wire's far node is reachable with depth 1. A search with no element towards the dangling wire's node must fail.